Test classes that need people in a throwaway tree each spell out the full `Data.People.Create(new PersonData { Name = PersonName.Decode(...), Sex = ... })` call, or keep their own private helper for it. A short shared way to add a named person to the test tree would cut that repetition and keep tests readable.

Today the test tree class exposes `Db`, `Data`, `Path`, `Reopen` and `Dispose`. Any test that needs a person either writes out the full `Data.People.Create` call with `PersonName.Decode` and a `Sex`, or defines its own local `Person` helper. The colour-filter tests probably have such a private helper. While I am moving job test classes onto a single per-class tree instance, I want one helper on the tree itself. That is better than copying a private one into each class.

I'll add `Person(string name, Sex sex = Sex.Female)` returning `IPerson`. It takes the name in stored form, like "Ann /Lee/", and decodes it the same way the callers do now. It needs the `TaldaTor.Shared` and `TaldaTor.Shared.Interfaces` usings. Defaulting to female matches the existing read-only test that creates Ann Lee. The call sites that pass a sex explicitly keep their values. Those callers then switch to `tree.Person(...)` or `_tree.Person(...)`, and the now-unused local helper in the colour-filter tests should probably go. The existing tests already cover the behaviour, so no new test is needed beyond their still passing.